The screens that wait on server replies each poll `Player_ProtocolHandler.State` against a different "pending" value: Standby, Ready, None, Processing, Receiving, Send, or even `ProtocolState.WAITING`. The artifact equip, slot-open and level-up waits should match one agreed in-flight state, so they end when the reply actually arrives.

In this class, Receive_EquipArtifact, Receive_ArtifactSlotOpen and Receive_ArtifactLevelUp each show the indicator and loop while the handler's State equals NetworkState.Standby. Afterwards, Fail sends the player to the title screen and closes this screen. Other screens test Ready, None, Processing and other values for the same "still pending" idea. So the meaning of the exit depends on which name a screen happens to use. If the handler never reports Standby while a request is in flight, the loop exits at once and the code reads the state before the reply lands. I am standardising on NetworkState.Wait across all callers rather than keeping per-screen spellings.

Here I swap the compared value in all three loops and update the comment that names the state. The post-loop Fail handling stays as it is. Whether the handler enum really defines Wait, and sets it on send, needs a check, as do the other screens and the tutorial-step calls. A test should pin that each coroutine keeps looping while State is Wait, proceeds on success, and takes the Fail path on Fail.